External apps report their lifecycle with status words of their own: Registered, Provisioned and Failed. Other parts of the platform, such as managed certificates, are moving to one shared set of words. Operators who look at apps, certificates and other resources therefore see different terms for the same states: not yet set up, usable, and broken. External app statuses should use that shared vocabulary. A newly created app should read as a draft, a provisioned app as ready, and a failed one as in error. When and why an app moves between states should stay the same.

Today the service assigns external app statuses in a few places. A new `ExternalApp` row starts as `Registered`, with no infra, OIDC client or route. When infra provisioning fails, the row is set to `Failed` and `LastError` is set to the first failed outcome's error, or to "infra provisioning failed" when there is none. Both are saved before the `InvalidOperationException` is thrown, so they survive it. A successful infra run, and a successful OIDC client creation, each set `Provisioned` unconditionally and clear `LastError`. Route registration is different. It moves only a `Registered` row to `Provisioned`, leaves other statuses alone and clears `LastError` either way. None of this is wrong in behaviour. The names just differ from the draft/ready/error wording that certificates now use.

I could keep the old enum members and translate them to the new words wherever they are shown. That would leave two vocabularies in the code and invite drift. Renaming the `ExternalAppStatus` members to `Draft`, `Ready` and `Error` and using them directly in the service is cleaner. Every transition keeps its exact shape: the same triggers, the same conditions and the same clearing of `LastError`. I also rewrite the comments that name the old states. They explain the save-before-throw ordering and the route-registration rule, and they should not describe states that no longer exist.

The rename reaches further than this service. If the enum is persisted as strings, existing rows holding "Registered", "Provisioned" or "Failed" will no longer map, so they probably need a data migration or a conversion. If it is stored as integers, the member order has to stay the same. That still needs a look. Anything that compares against these members also has to move, such as UI badges, API responses, filters and any client code keyed on the string values. The compiler will catch references inside the solution, but not external consumers or stored JSON.

Tests should pin each transition under the new names. Creating an app yields `Draft`. A failed infra run leaves `Error` with the expected `LastError` persisted and still throws. A successful infra run sets `Ready`, clears `LastError` and marks `InfraProvisioned`, even when the row was previously `Error`. A successful OIDC client creation sets `Ready`. Route registration moves `Draft` to `Ready`, keeps the status of a row that is already `Ready` or `Error`, and clears `LastError` in every case.